The diagnostics snapshot of the auto-backup service looks for the status and log files under a folder named "operation" in lowercase. The service's folder is named "Operation". The snapshot should point at that folder exactly as it is spelled, so the service's status and log are picked up reliably wherever paths are compared or resolved by exact name.

In AutoBackupServiceSnapshot, the factory builds a snapshot from applicationPath. It reads the service executable version from AutoBackupServiceNet4.exe and the configuration from AutoBackupServiceLocation.txt. ReadStructuredStatus and ReadServiceLog then get paths built with Path.Combine under "operation\AutoBackupServiceLog". The folder the service writes to is "Operation". On a case-insensitive Windows file system both spellings open the same files. Anywhere that compares or resolves paths by exact name, though, the lowercase segment misses and the snapshot may come back without status or log.

I fix the segment text in both calls rather than normalise case at read time or probe several spellings. The spelling should simply match the real folder. I'd probably also pull the shared "Operation\AutoBackupServiceLog" prefix into one place, but I'll keep this change minimal. Other code that builds the same folder path still needs a look for the same lowercase spelling. A test should assert that both combined paths carry the "Operation" segment with its exact casing.